The cut-crudes round-trip test for saving in the older "V8.7" layout repeats the whole save/close/reopen sequence by hand instead of reusing the shared test helper, because that helper can only save in the current layout. The helper should also accept an older layout, so tests that check backward-compatible saves can share it. That keeps the temp-file, save-assert and close handling in one place.

Right now this test gets the AfamCaseManager, makes a temp file with Cases.TempFile, asserts that SaveCaseAs(back, file, "V8.7") succeeds, closes the case, then opens the file with Cases.Open. That is exactly what Cases.SaveAndReopen does, except that the helper calls the two-argument SaveCaseAs and cannot pick a layout. I could add a separate helper just for legacy layouts, but an optional layout parameter defaulting to "" (meaning the current layout) keeps one code path and leaves every existing caller unchanged. I'm assuming the two-argument SaveCaseAs behaves the same as passing an empty layout. That needs a look at SaveCaseAs before I rely on it.

In this test I replace the manual sequence with Cases.SaveAndReopen(back, "V8.7"). Because the local manager variable goes away, the final close becomes AfamCaseManager.GetCaseManager().CloseCase(oldCase). The assertions after the reopen stay as they are. The buy table text, the SulfurByWt property instance, the LN1 cut code and the 0.25 SIBottom should all survive the V8.7 round trip. The helper's doc comment should say what the empty-string default means.